The one-touch font form does not compile, which blocks building the whole project and running its new test suite. Every GetSetting call in it, both for the saved window position (MeLeft, MeTop) and for the three saved font presets (Font1 to Font3), passes its fallback value under a named argument that GetSetting does not accept. The form should build again and behave as it already intends: restore its saved position and font presets, and fall back to the current position and to the startup font, size and black when nothing is saved.

In the form's setup, Me.Left and Me.Top are read back with GetSetting from "TorbeRa.NP" / "OneTouchFont", using the current value as the fallback. Later, FontData1, FontData2 and FontData3 are read the same way. Each has a fallback string built from fontName1, fontSize1, four zero fields and the Win32 value of Color.Black. Each string is split on "/" and copied into its row of FontData. All five calls pass that fallback as defaultValue:=. The VB GetSetting function names its fourth parameter Default, not defaultValue, so the compiler rejects every one of these calls as an unknown named argument.

I see two fixes. The shared module already calls GetSetting positionally, for example GetSetting("TorbeRa.NP", "StartUp", "DarkMode", "False"), so I could drop the names. This form spells out appname:=, section:= and key:=, though. I would rather keep that style and only rename the last argument to Default:=. VB accepts Default as a named-argument label here even though it is a keyword. The fallback expressions, keys and section stay exactly as they are, so behaviour with an empty registry does not change.

The rest of the logic stays as it is: the CType to Integer for the position, the Split("/"c), and the copy loops that run to GetUpperBound(0). The existing comment warns that a saved string with more than seven fields would index past FontData's upper bound of 6. I am not touching that here. Other forms in this project probably use the same defaultValue:= spelling with GetSetting, so I need to search for it. SaveSetting calls need the same check, because their value parameter has its own name, Setting.

A test should open the form with no "OneTouchFont" settings saved and check three things. The form keeps its designer Left and Top. Each of the three FontData rows holds fontName1, fontSize1, the four zero fields and the black colour value. After values are written under MeLeft, MeTop and Font1 to Font3, reopening the form restores them.